The delegate type for the native "get_codeinfo" entry point is named `DelegategetCodeInfo`, with a lowercase "g" after "Delegate". Every other delegate in the class uses PascalCase, such as `DelegateGetLastSecurityNKdata` and `DelegateGetSecurityNKdataByTime`. The odd name makes the class harder to read and search. It should be renamed to match the others, with no change in behaviour.

The unified API class binds native functions through `_wrapper.GetUnmanagedFunction<T>`, where each T is a private Cdecl delegate declared further down the file. The code-info binding is the only one that breaks the naming pattern: its delegate is `DelegategetCodeInfo`. The type name appears in three places: the field declaration for `getCodeInfo`, the generic argument in the constructor's binding of "get_codeinfo", and the delegate declaration itself. The field name `getCodeInfo` already follows the lowercase-field style of its neighbours, so it stays as it is.

The fix is a plain rename to `DelegateGetCodeInfo` at all three sites. Marshalling depends only on the signature and calling convention, not on the type name. The signature stays the same (string code, out IntPtr ptr, string date), and so do the export string "get_codeinfo" and the Cdecl attribute. The delegate is private, so nothing outside the class can refer to it. I still want a quick search of the project to confirm no reflection or string-based reference uses the old name. The check that matters is that the project compiles, and that code-info lookups still return data as before once connected.